The nodal bandwidth that the node renumbering reports is wrong. It takes whatever bandwidth the last group of nodes produced, when it should take the largest one seen anywhere in the numbering. An undersized band can leave stiffness coefficients out of the banded system and corrupt the solution.

The renumbering routine walks the nodes front by front. For each ensemble it computes NBandwidth, removes the ensemble's nodes from Nds, and loops. At the end it sets NodalBandWidth = NBandwidth + 1. That takes the value from the final iteration, which is not necessarily the widest. A large spread early in the mesh followed by a compact tail therefore reports too narrow a band. The banded storage, probably DegreeCoeffs and its neighbours, is then sized from that number and can drop real couplings.

My fix is to keep a running MaxBandwidth, update it after each ensemble is accepted, and return MaxBandwidth + 1. I prefer that to recomputing the band afterwards from every member's end numbers, because the loop already has each ensemble's value. The one-ensemble case behaves as before. A test should build a mesh whose widest front comes early and check that NodalBandWidth matches that front.